Code that exports reports to disk names "no explicit format" in several different ways (NotSet, None, NotDefined), and names PDF as PDF in some places. Every report export call should use one agreed name for each meaning, so the code builds against the format type and each report still writes the same file it does today.

Every report helper here calls appUtil.reportLoadAndExportToDisk and passes an ExportFormatType. In this file, the quarterly report and the suspension report pass ExportFormatType.NotSet. Elsewhere, callers pass None or NotDefined for the same "no explicit format" meaning, and PDF when they want PDF. That many spellings for two meanings is the problem. I am settling on two names, NoFormat and PortableDocFormat, probably to match the names the report engine itself uses. I am not adding a mapping layer or aliases, because that would keep the confusion going.

All call sites across the service-layer helpers have to move together, including the ones in files I am not touching here. Any call site still using an old member probably stops compiling, so a project-wide search for NotSet, None, NotDefined and PDF on ExportFormatType is needed. I still need to check how reportLoadAndExportToDisk treats NoFormat. The quarterly report's comment says a PDF is written to fileName, so the default path must keep producing that PDF. A test should export one report with NoFormat and one with PortableDocFormat, and check that each writes a PDF to the given path.